The place configuration step in the dual stereo application still reads and writes its static-or-pallet choice using the old pick-style mode names (PickStatic, PickDynamic and their pallet variants). These no longer match how the rest of the dual stereo application describes a configuration: a static or pallet placement, each with or without dual stereo. The step should show the static or pallet choice for the current configuration. Changing that choice should keep whether dual stereo is on, so the step agrees with the dual-stereo toggle and the step sequence built elsewhere.

Right now the step's GetCurrentOption returns 0 only for PickStatic or PickStaticPallet and 1 for everything else, including place modes. UpdateOption swaps PickDynamic and PickStatic, and their pallet counterparts, in each direction. Its comments describe a static-versus-dynamic choice in which the pallet flag is kept. The parent view model now thinks of DualStereoMode as two independent choices. One is static or pallet. The other is vision-only or dual stereo. Its stereo toggle maps Static to and from StaticDualStereo, and StaticPallet to and from StaticPalletDualStereo. So this step has to become the other half of that grid. Option 0 means the non-pallet side, Static or StaticDualStereo. Option 1 means the pallet side.

I keep the shape of the existing code: a getter lambda plus a switch in UpdateOption. In each direction I convert only the two modes on the opposite side. Each conversion keeps the dual stereo half, so StaticPalletDualStereo with option 0 becomes StaticDualStereo and not Static. That mirrors how the parent's toggle keeps the static-or-pallet half. The two setters then commute and never step on each other. A mode already on the chosen side stays unchanged, and values other than 0 and 1 still do nothing. Any DualStereoMode member outside these four, if there is one, still reads as option 1 and is never converted. That probably needs a check against the enum. The comments have to be rewritten to match, since they still talk about pick and place modes.

The parent's configuration logic that computes isStatic and picks the static step or the pallet steps needs to use the same Static and StaticDualStereo test. That way this step and the step list agree. A test should check that all four modes return the right option. It should check that option 0 and option 1 swap each pair while keeping dual stereo. It should also check that re-selecting the current side, or passing an out-of-range value, leaves Mode unchanged.